When a scan reads six or more plates, the fifth QR slot on the plate screen stays empty, even though slots one to four fill. The fifth plate should show whenever at least five plates were read, so users can see and select it.

Right now QRView2 through QRView4 are filled with a "Count >= n" check, but QRView5 uses "Count == 5". With exactly five plates, slot five fills. With six or more it stays null, and the fifth plate never reaches the view. Nothing suggests this is intended. It looks like a slip in the pattern, so the fix is to make slot five use the same ">= 5" bound as the others. Indexing Matriculas[4] is safe whenever the count is at least five. Plates past the fifth still have no slot, which matches how the screen is built.

The existing comment describes the old behaviour, so it goes away. The note about QRView1Selected being set even with zero plates stays as it is. A test should check counts of 4, 5 and 6: QRView5 is null at 4 and holds Matriculas[4].QRView at 5 and at 6. Separately, the page's back handling is gaining a popup pop.